Dragging defences on the level is unreliable. Releasing or dragging the mouse with no tile selected can throw a null reference, for example after pressing on the minimap, because an earlier press is still remembered. Moving a defence grabbed by one of its tiles other than its origin also starts from the wrong tile. Drags should be ignored when nothing is selected, and moves should start from the defence's origin.

In LevelUIManager, clickDownTile is only assigned on the non-minimap branch of the mouse-down handler. A minimap press leaves the value from an earlier click in place. The drag and release checks compare clickDownTile to selectedTile and then read selectedTile.Defence. If both are null, the comparison passes and the property read throws. I'll reset clickDownTile to null at the start of every press so a minimap press can't reuse an old tile. I'll also add a selectedTile null check to both the drag condition and the release condition. The reset alone leaves a path where both values are null.

On release, the move currently seeds newTile and origTile from selectedTile. For a multi-tile defence, the selected tile may not be the one the defence is anchored to. Later placement and restore logic then works from the wrong anchor. I'll seed both from movingDef.Origin instead. A test should cover three cases: a minimap press followed by a release with nothing selected, a drag with no selection, and a defence grabbed by a non-origin tile that returns to, or lands relative to, its origin.